The manual-trade settings dialog for an economic calendar event does not remember which mode was chosen. If a user picks "percent of consensus" and saves, the dialog later reopens in some other mode and shows the wrong limits. The saved mode should persist, and the dialog should reopen in that mode with its stored percentages.

Today SetSettings branches on SelectedManualTradeOn to decide which fields to fill from _settings, such as ManualHigh from GeneralHigh in the Value case. Nothing assigns SelectedManualTradeOn from _settings.ManualTradeType first, so the branch runs on whatever default the property holds. SaveSettings has the mirror-image gap: it writes the limits for the selected mode but never writes the mode back to ManualTradeType. The fix is to set SelectedManualTradeOn from the settings at the top of SetSettings and store it at the top of SaveSettings. Both assignments have to come before the branches. I could instead pass the mode into each branch or add a separate load step, but assigning it in these two methods keeps loading and saving symmetric.

The test builds ECEventTradeManualSettings in PercentOfConsensus mode, with other fields filled in as well, and constructs ManualSettingsVM from it. It checks that the selected mode and ConsensusPercentHigh/Low come back as 0.1 and -0.05. It deliberately does not press OK, because OK can raise a WPF message box that Mono cannot run.